The rotation code for connection points converts degrees to radians with a bare literal, 0.017453292519943295, in each of the four position cases. A reader cannot tell what it means without working it out. The conversion should read plainly as degrees to radians while keeping the same results.

Right now, each branch of the switch on position (top, bottom, left, righ) computes angleRad by multiplying 0.017453292519943295 by an offset minus angle. The offsets are 270, 90, 0 and 180. An unknown position leaves the angle at zero, so the points come back unrotated. The literal is pi over 180, but nothing in the code says so. I am writing it as Math.PI / 180 in all four branches. That is the form most readers know on sight, and it needs no new helper or constant for a one-line expression. The other files being tidied alongside rename variables like tmp and obj2, so this fits the same readability pass.

Behaviour should not change. Math.PI / 180 evaluates to the same double as the literal, or at worst differs in the last bit. I am not touching the offsets, the case names including the misspelled righ, or the default handling. A test should check that rotated points for each position match the previous results within a tiny tolerance.